The startup journal class keeps the named mutex's name in a field called `_mutex`. Inside the acquire method there is also a local `Mutex` variable called `mutex`, so a string name and a kernel object read almost the same. That invites mistakes when editing the locking code. The field should be named so it plainly holds a name, with behaviour unchanged.

Right now the constructor builds a string from the "SyriVio.Games.Startup." prefix plus a hex SHA-256 of the full root path, cut to `MaximumRecords` characters, and stores it in `_mutex`. The locking method then declares `Mutex? mutex` and calls `new Mutex(false, _mutex)`. With `_mutex` being a string and `mutex` being the handle, anyone reading or changing that method can easily mix them up, for example by treating the field as if it could be waited on or disposed. Renaming the field to `_mutexName` makes the type and role obvious at every use. I'd rather rename than drop the field and recompute the hash on each acquire, because the name is fixed for the instance's lifetime and computing it once in the constructor is fine.

The field is private, so only this class can refer to it. The constructor assignment and the `new Mutex` call are the references I know of, but I'll search the class for any others. The computed string does not change, so processes running old and new builds still share the same lock. No behaviour changes. An existing test that checks two journals on the same root contend for the lock, if there is one, should still pass.